In the settings screen's Start, the code that restores the saved music and sound-effects preferences copies each PlayerPrefs value into a one-use local (music1, sound) before testing it. Those names say nothing and add noise. The restore logic should read more directly and behave exactly as it does now.

In Start, when the "Music" key exists, I read it into music1 and check music1 > 0 to set the volume, the music flag and the on sprite. The "sfx" block does the same through sound, with a stray blank line in between. Each local is used once, right after it is assigned. Music1 is an unclear name, and it sits close to the music field and the Music object. Folding PlayerPrefs.GetInt straight into each condition removes both names and keeps the key lookup in view where the decision is made. I could rename the locals instead, but for a single-use value the inline call reads better.

Behaviour must not change. HasKey still guards each read, the comparison stays strictly greater than zero, and the branch bodies stay as they are. A test should check that a stored 1 gives the on state and that a stored 0 or negative value does not. It should also check that a missing key leaves whatever default path exists untouched.